The clip section of the window shows the stream's moments and a button that builds clips for all of them. Right now that button has no progress display, no way to cancel, and no status messages. The list also redraws only when moment texts change, not when replays change. The section should show progress, let the user stop a long build, report results, and stay current as replays come in.

Today this section wires two lambdas inline. bauen hands the moments straight to Clips.Rendern with two false flags. aufbauen rebuilds the list. It joins the moment texts into a signature and skips the redraw when that signature matches the last one. With no moments it shows the F9 hint and disables the knopf. Otherwise it adds one MomentZeile per moment. The status, balken and abbrechenKnopf controls sit in this same section but are never connected to building. The signature covers only m.text, so a moment that gains or loses a replay with its text unchanged never redraws.

I am moving this into a ClipBauer object. It holds status, balken, abbrechen, alle (the knopf), liste and the window. knopf.Click goes to AlleBauen, which builds through Clips.Erstellen, and laufendeAnzeigen gets Pruefen. Pruefen must redraw when either the moments or their replays change. I keep the empty-list case: the F9 hint, with the build button disabled. The clip-radar card gets the same treatment through its own MomentLeiste, so the two stay alike. Tests should check four things: a replay change alone triggers a redraw, an unchanged state does not, cancel stops the build and resets the controls, and an empty list keeps the button disabled.